The crop test for a small, centred photo claims that a rectangle dragged from right of the photo leftwards past its left edge clips to no width. Such a drag spans the photo's width, so the scenario does not test what it says. The test should pin down that a rectangle lying wholly outside the photo leaves it uncropped.

In this part of the test, the view shows a 120×90 photo centred in it. The test sets crop ratio 0, drags from (200, 60) to (20, 100), crops, and expects IsCropped to be false and the size to stay 120×90. A drag that starts right of the photo and ends past its left edge crosses the whole photo horizontally. After clipping to the photo bounds it should probably keep the full width, not shrink to nothing. So either the assertion passes for the wrong reason, or it hides a real crop. The comment and the gesture disagree with what they are meant to prove.

I want to keep the intent, which is that a selection with no overlap clips to zero width and cropping is a no-op. So I will move the drag fully to the left of the photo, from x 40 to x 10. Both points are probably left of the centred image's left edge. The rest of the test and its assertions stay as they are, and I will update the comment to match. Nothing outside this test needs to change.